When a run ends and the hunter's level reaches the level tied to a ship whose pilots are already unlocked (the Shifter at LV 2, for example), the run-end screen should present that ship. It should offer an Unlocks button instead of a plain Confirm, and clicking it should show an unlock panel naming the ship. A test is needed that proves this flow works end to end.

The existing test in this class drives a PlayerSession through the menus and reads the screens dumped by "show", split on blank lines. That covers the history and banner flow. Nothing checks what the ProcessOverPanel offers when a run ends at a ship's level. To set that state up without grinding through real runs, I start a game with Vanguard and quit. Then I edit the save through ChangeSave. I set totalLV and the first ship's lv to 2, and mark every pilot unlocked except ID 10002. That way the only pending unlock is the ship itself and not a pilot of that level. Editing the save needs JsonNode, so I add the System.Text.Json.Nodes using.

Next the test gives up, confirms, waits, and shows the screen. It clicks Unlock, waits again, and shows a second time. The first screen must contain ProcessOverPanel/Unlock labelled "Unlocks" and must not have a ProcessOverPanel/Confirm button. The second screen must have ProcessOverUnlockPanel/Des reading "Shifter". If the game code does not already behave this way, it probably needs work next to this test. The test itself is the whole change here.